When the player dies during the boss fight after the boss has reached its third phase and then retries, the retried third phase should fire its ice shots just as the first attempt did. A retry must play out the same fight.

The existing boss test hits the boss into its second phase, kills the player, and checks that the phase falls back to 1 and that the returned object is active again after a while. It never reaches phase three before the death, so nothing covers what happens when the player dies during the quake-then-ice-shots part and tries again. My guess is that some state tied to the third phase's ice-shot timing survives the reset: a flag, a running timer or a coroutine. That would stop the retry from ever firing. I still need to look at how the boss resets on player death to find the actual cause.

I would rather make the reset return that state to how it was at the start than special-case the retry. I'll extend the test so that a second Hit(boss, 3), followed by roughly 0.55 s, lets the quake end and the ice shots come due. One more hit should then give phase 3. After the death and the return, I call StartBossFight again, drive the boss back into phase three, step one second, and assert that exactly two IceShot objects exist, with no exceptions.